On the pilot carousel screen, keyboard and controller navigation only focuses the carousel at first. After that, the arrow keys do not move through the play, coin, ticket, info, link, share and credits buttons in a predictable order. Pressing Return on the carousel does not start the pilot either. The screen shows only one of play, buy or locked, depending on the pilot, so navigation has to work with whichever one is visible. Desktop and controller players should be able to move down the screen in order and press Return to play, buy or unlock.

Right now the pilot screen sets up its PanelUINavigation with only a defaultSelectable, which points at the carousel's nav object. Every button after that keeps whatever navigation it was built with. Moving off the carousel therefore depends on the buttons' layout rather than an order we chose, and Return on the carousel goes nowhere useful. The change should give the screen an explicit order: a column from the carousel down through play, coin, ticket, info, link, share and credits. GoldenTicketShop.SetNavigationSequence already does this kind of linking elsewhere, so I reuse it and pass false as its flag. I still need to check what that flag means for this screen, probably wrapping or orientation. To call the component add on its own line I keep a panelNav reference, and I need System.Linq to map the objects to Selectables.

The tricky part is that play, buy and lock share one slot, and only one of them is visible at a time. I put only play into the sequence. Then I copy play's navigation into buy and lock, and that copy has to come after the sequence is set, because Navigation is a struct that is copied by value. I also declare the three buttons as a manual toggle set on panelNav. My understanding is that this lets links aimed at play, such as Down from the carousel or Up from coin, land on whichever member is shown. I still need to confirm that in PanelUINavigation.

For Return, I put a RedirectSubmitEvent on the carousel's nav object and target play. Through the toggle set it should press the shown one of the three. A test should check several things. Down from the carousel reaches the visible one of play, buy or lock in each pilot state. Up from coin comes back to it. Buy and lock end up with the same up and down neighbours as play. Return on the carousel fires the visible button's handler, including the buy and locked cases.